The test setup helpers for the shoe catalogue live privately in the catalogue tests. These are the sample pictures with their opis.txt, the shoe stock, and the tree-node selection helper. New tests for the basket and orders need the same fixture and navigation, and copying them would let the fixtures drift apart. The aim is for every test class to share one definition of this setup.

Right now KatalogTest's constructor writes the three shoe pictures and an empty opis.txt inline. It also holds Magazyn_butow and Wybierz as private members. Wybierz expands nodes from the root of TreeView1, selects the matching node, waits, and returns it. The basket tests need that picture set, that stock and that node selection too. Since all these classes already inherit Pomoc, I move the helpers there as protected members: picture creation becomes Obrazy, and Magazyn_butow and Wybierz keep their bodies unchanged. KatalogTest's constructor then just calls Obrazy().

I don't put the pictures in Pomoc's own constructor. Some new tests, such as the order tests that fill the grid directly, don't want the files. An explicit call keeps each test's setup visible. The existing catalogue tests call Magazyn_butow and Wybierz by name, so they should resolve to the inherited versions with no edits. Still, I need to check that nothing in KatalogTest shadows them. The test of this move is that the catalogue suite behaves exactly as before, and that a basket test can select "Katalog", "Buty" and find Trampki_1001_45,50.png.